A test run places a ridge run's biomes, rest points, the plug-in's entity zone and thorns live. But an island can only declare one kind of entity zone today: the plug-in's climbers. It cannot have the game's own beetles placed in a zone and spawned live with their network views the way the climbers are. I want a run to be able to carry several entity zones, including one that fills with beetles. Each should be placed live and released with the run.

The run content test finds the single entity zone with FindAnyObjectByType<JalletixEntityZoneAuthoring>. It takes that zone's OutputRoot and checks that every RidgeTestPlugin climber sits under it, was bound by the factory and has a non-zero PhotonView ViewID. That works only while the test ridge has exactly one zone. Once the ridge also declares a beetle zone, FindAnyObjectByType may return either zone, so the climber check would be flaky. The test needs to collect all zones with FindObjectsByType and pick each one by its Id: "walkers" for the climbers and "beetles" for the new one. Single() also pins down that each Id appears exactly once.

Supporting this mostly happens elsewhere. The test ridge content probably needs a second zone with Id "beetles". The zone placement code probably has to spawn Beetle instances under OutputRoot and admit them to the network so their views get IDs, and release them when the run ends. For the test, I want it to show that the beetle zone's output actually contains Beetle components (not empty) and that each has a PhotonView with a non-zero ViewID, matching the climber guarantee. I also rename the test so it says "entity zones" in the plural instead of one plug-in zone.